The pointer fields across the Sdk.Ebx classes name their reference type inconsistently: some write Sdk.PointerRef, some global::Sdk.PointerRef, and some a bare PointerRef. I want every class to refer to it the same short way. That makes the generated-style classes uniform, easier to read and diff, and keeps a later change to the type's namespace from having to touch hundreds of spellings.

In this class, the three pointer backing fields _CrowdModel, _ReactionPointerAsset and _ProfilePointerAsset are declared as Sdk.PointerRef. The matching public properties CrowdModel, ReactionPointerAsset and ProfilePointerAsset use the same spelling, and each carries EbxFieldMeta with type code 49 and offsets 56, 64 and 72. Other classes spell the same type as global::Sdk.PointerRef. The class already sits in namespace Sdk.Ebx, so I expect the unqualified PointerRef to resolve the same way. I still need to check that Sdk.Ebx or its usings contain no other PointerRef that could shadow Sdk's. One using comment elsewhere mentions FrostySdk.Ebx.PointerRef, so an ambiguity is possible.

I'm only shortening the type name in declarations. The attributes, offsets, field order and the SampleRate field at 80 stay exactly as they are, so serialization layout can't shift. A global alias or a project-wide using would also work, but plain PointerRef matches the files that already use it and needs nothing new. The same rewrite has to be applied across the other Ebx class files, including the global::-qualified ones. A test should pin down two things: the solution builds, and reflection over these classes still reports PointerRef with the expected EbxFieldMeta type and offset for each pointer property.